After the gift view has been closed or destroyed, gift events and pending send-gift callbacks can still reach it. The view subscribes to GiftManager's receive-gift event but never unsubscribes. A send-gift completion that arrives late also tries to spawn the send animation under a view that may already be gone. I want a closed gift view to stop reacting to these events and not touch destroyed objects, while the send-gift analytics event is still recorded.

The view subscribes HandleReceiveGiftHandler to GiftManager.Instance.ReceiveGiftHandler when it sets up its events. OnRemoveEvent removes the close, get and send button listeners but leaves that subscription in place. A comment says this is tolerated because the handler checks IsAlive. Because the manager is a singleton, every closed view stays referenced by the manager and keeps getting called, and reopening the view probably stacks more handlers. The fix is to unsubscribe in OnRemoveEvent, matching the other listeners. I'll keep the IsAlive check in the handler as a second guard and update the comment so it no longer says the subscription is never removed.

The send-gift callback has the same problem. When isSend is true it calls Instantiate with sendGiftView parented to transform, then SetUp, and it does this without checking whether the view still exists. If the response arrives after the view is destroyed, transform is no longer valid. I'll wrap only the instantiate and SetUp in GameUtils.IsAlive(this) and leave the analytics EventTracking call outside it, because the gift was actually sent and should still be tracked. Returning early from the whole callback would drop that event. A test should close the view, raise ReceiveGiftHandler and confirm the handler isn't called. It should also finish a send after destruction and confirm the analytics event still fires and nothing is instantiated.